The 珍宝阁 panel (OfficialZhenbaogePanel) no longer compiles. It imports a dto namespace, Emailaction, that the shared library does not seem to provide, and its buy/sale tabs, sell sub-tabs, sort options and category tree use types that are never declared. The panel must build again with its existing tab, sort and tree behaviour intact, so the client can be compiled and tested.

The panel imports Lordemex.SharedLogic.Network.Dto.Emailaction. Nothing in the panel appears to need it, and that namespace probably no longer exists, so the import has to go. Other files have the same problem with dead imports and empty DTO shells, and those are being cleaned up alongside this one. The panel body probably refers to the main tab (buy or sale), the sell sub-tab (bag or pet), a sort mode, and a category tree with groups and leaves, but none of those types are declared. I will declare them as private nested enums inside the panel rather than in a shared file. Only this panel uses them, and none of them cross the network.

The member names have to match what the body already uses. MainTab needs Buy and Sale. SellSubTab needs Bag and Pet. SortMode needs Default, the two level orders and the two price orders. TreeGroup needs Equip, Pet and Props. TreeLeafId runs from AllItems through the equip, pet and prop leaves. Any existing switch statements should still be checked for coverage. The test that matters is that the client builds, then that switching tabs, sorting and choosing tree leaves behave as before.